Summoning a partner in battle does not pick up the player's own data for that partner. The summon is looked up in the partner library by the wrong identifier, so an owned partner appears with default stats. Summons should use the owned partner's library data. The summon entry point should also use the name the rest of the battle code already uses for summoning.

The summon method, currently named CallRole, takes a character config id. After the role is created, when isPartner is set and the hall's PartnerData exists, it searches LibraryPartners with o.Id == id. The incoming id is a config id, while a library entry's Id is probably its own record id. So the search probably never matches the right entry, and the summon never receives a clone of the owned partner's BaseData. I want to match on o.BaseData.ConfigId instead, keeping the clone so that battle changes do not write back into the library.

One edge case is that the BaseData null check now runs after the lambda has already read BaseData. A library entry whose BaseData is null would throw during the search, so I need to check whether such entries can exist. Elsewhere, summoning is called as AddSummonRole with a finalEffect named argument, so I am renaming CallRole to match. Any remaining CallRole callers still need a look, as does which overload each call actually binds to. A test should check two things. Summoning an owned partner by config id should apply that partner's library data. Summoning a partner that is not in the library should leave the role untouched.